This part of the programmer system refers to enum members under names that differ from those the rest of the code uses, and probably from the enums themselves. Among them are the all-DUTs value of DutEnable, the head-count-over-limit error code, and several BufferGroup values. Other files use the canonical names: DutEnable.All, BufferGroup.General, NANDFLASH, GenericNAND and eMMC. This file should use the same names, so the project builds and behaves the same in every place. Each buffer group should still map to the same kind of user data, and head selection and head-count limit handling should stay as they are.

This file uses names that nothing else agrees on. When it selects heads or DUTs it compares dutEnable with DutEnable.BothDUT. The neighbouring code compares with DutEnable.All, and that is probably the only name the enum has now. The head-count check looks for SystemErrorCode.HeadCountExceedLimitation. The two switches that fetch the current project's BufferSetting use BufferGroup.Spi_Nor, Nand, Sram and EMCP_NAND. The other managers switch on General, NANDFLASH, GenericNAND, eMMC, Module, MultiSubBuffer and PLD. So the names have drifted, and this file is left on its own set. It probably does not compile against the current enums.

The renames in the DUT code are simple. In the Odd/Even/All chains, the last branch adds every head or DUT, and only its name changes. The Odd and Even conditions stay exactly as they are. In the switch that sets temp and step, the All case still falls through together with default to temp = 1 and step = 1. The head-count code keeps the same meaning under the new name. A head whose entry in errorCodeTable is the over-upper-limit code is rewritten to HeadCountNotMatchExpectWithLCUID and added to _headCountLimitTable. That table still drives the LED colour and decides which heads go into the head-count read.

The buffer-group mapping needs more care, because I have to choose which new name replaces each old one. I decide by the manager type each case casts to. Spi_Nor casts to GeneralUserDataManager, so it becomes General. Nand and Sram both cast to NANDUserDataManager, so they become NANDFLASH and GenericNAND. EMCP_NAND casts to eMMCUserDataManager, so it becomes eMMC. This matches the internal-data-manager factory elsewhere, which builds the NAND manager for NANDFLASH and GenericNAND and the eMMC manager for eMMC. If I matched on the names alone, the casts could pair a group with the wrong manager. The eMMCUserDataManager constructor throws when the setting is not an eMMCBufferSetting, and a wrong pairing would fail at the cast instead. The Module case and the fallback to default stay unchanged, so an unexpected group still throws as the comment says.

I could also add alias members to the enums so the old names keep working. I reject that for two reasons. First, an alias has the same value as its canonical member. If a switch listed both, or a later edit mixed them, it would hit duplicate case labels. Second, aliases would keep two vocabularies alive, and that drift is the cause of this problem. Renaming the enums back to the old spellings is also wrong, because the other files already use the canonical names.

Other files also need to move to these names, and some already have. Further down in this file, and in other files, there may be references to removed members such as LoadProjectResult.SUCCESS or DutCountPerBank.DutCount4. Those still need a search across the solution. I also want to check that every BufferGroup member that can reach these switches is covered the way it was before.

Tests should fix the behaviour, not the spelling. With DutEnable.All, selection should return every head and every programmed DUT, and step should be 1. A head reported over its upper limit should end up in _headCountLimitTable with the not-match-expect code. For each of General, NANDFLASH, GenericNAND and eMMC, reading or assigning BufferSetting should pick the matching user data manager without throwing.